The texture-name overrides applied at wake use bare slot numbers (27, 28, 36, 37). It is unclear which materials they are for, and they silently break if the slot order changes. The overrides should name the vehicle, colorized vehicle, minigame and minigame-text slots by meaning.

At wake, after the serialized values are applied, the manager overwrites a few entries of textureNames. It points two slots at "Textures/Android/Vehicles", one at "Textures/Android/Minigame" and one at "Textures/Android/MinigameText", picking each slot by a hard-coded index. A reader has to know the material layout to see that 27 and 28 are the vehicle slots. If the layout shifts, these assignments quietly land on the wrong textures. I'll index through MaterialIndex instead, casting to int, with VEHICLES, VEHICLES_COLORIZED, MINIGAME and MINIGAME_TEXT. I need to check that this enum exists, or add it, and that those members line up with the current slot numbers, so behaviour stays exactly the same.

Other places that use literal slot numbers, such as ReplaceWith callers, probably need the same treatment. A quick check should confirm that, after wake, each named slot holds the expected path, as it does today with the numbers.